In the road tile recycling code, the name `temp` is used for two unrelated things in neighbouring branches: once for the tile the car has just left, and once for the index of the previously chosen tile. This makes the tile-swap and random-pick logic hard to follow. The wanted outcome is names that say what each value holds, with behaviour unchanged.

Right now, when `roadLength` is still above zero, a GameObject called `temp` holds `activeTiles[0]` before that slot is moved to z 100 and shifted forward. It is then either deactivated and parked at z 100 when `changeTile` is set, or reused as the new `activeTiles[1]`. In the other branch an int, also called `temp`, stores `currentTile` so that the `Random.Range` loop keeps drawing until it picks a different tile. The two branches are scoped separately, so this compiles. Still, one name meaning "the tile we drove past" in one place and "the last tile index" in another is confusing. I'll call them `passedTile` and `previousTile`.

This is a pure rename. No conditions, bounds or ordering change: the reroll still compares against the old index, and the `availableTiles.Count/2` range stays the same. Similar renames in the camera, car and sound scripts belong to the same cleanup. I only need to make sure every use of each `temp` in this method is renamed. A test, or just a play-through, should confirm that tiles still recycle and that the same tile is never picked twice in a row.